The Boss script is harder to read than it needs to be, and so are a couple of neighbouring scripts. The dying animation negates each part's rest offset and then multiplies by a negative speed, and its comment has to explain that double negation. The swarmer collapse check keeps a throwaway vector. The grid picker casts ints to float that are already promoted. The AngleYPos equality methods cast to object before a null check, and one comment still calls the type "Point". I want these simplified so the intent is obvious, with the game behaving exactly as it does now.

In the Dying stage each child part of bossObject moves by TransformDirection(Vector3.zero - bossPartsNormalPositions[i]) * Time.deltaTime * -10.0f in world space. TransformDirection is linear, so negating the offset and then multiplying by a negative scalar is the same as using the offset directly with +10. I'll write it that way and reword the comment to say what actually happens: each part flies outward along its rest offset at ten offsets a second. The spin line and the index counting stay as they are, so the parts still separate the same way.

In the collapse loop, diffV is computed from localPosition minus Vector3.zero and used once, in the 0.1 magnitude test. I'll inline that expression. The threshold, the lerp toward the centre at Time.deltaTime * 5, and the code that clears collapseSwarmers and respawns stay untouched. In the swarmer position generator, Random.Range(0, 8) and Random.Range(0, 18) return ints, and dividing by 4.0f or 9.0f already promotes to float. The explicit (float) casts add nothing, so I'll drop them. The values and the grid of heights and angles come out identical.

The AngleYPos equality is the part I have to be careful with. Both Equals(object) and Equals(AngleYPos) test null through a cast to object. That cast matters only if AngleYPos defines its own operator==. If it does, and that operator calls Equals, a plain p == null would recurse. Before I simplify to p == null, I need to check the rest of the class for an operator overload. If there is none, the comparison is a reference check and behaves the same. I'll also fix the stale "cast to Point" comment to name AngleYPos. The loop in the position picker relies on addedPoints.Contains, which goes through these Equals methods, so a broken null check would show up there first.

Alongside this I'm tidying the same kind of noise elsewhere. Shooting rebuilds a Vector3 and a Quaternion from the transform's own components before Instantiate, where passing position and rotation directly is equivalent. GameSettings casts maxEnergy / energyBar.elements to int, which is probably redundant if both are already ints, so I should confirm their types. Nothing here should change gameplay. A check should pin down that dying parts still move outward rather than inward and that swarmer respawn still triggers near the centre. It should also confirm that addedPoints still rejects duplicate AngleYPos values, without a stack overflow, and that Equals(null) returns false.